The gameplay and networking code uses the null-conditional operator to raise events and to call `Client.Instance`. We need it to build with a compiler or language level that probably lacks that C# 6 operator, without changing any runtime behaviour.

Right now the game-type class raises `OnPlayerJoined` in `AddPlayerState`, `OnPlayerLeft` in `RemovePlayerState`, and `OnPlayerPawnChangedEvent` when a player's pawn changes, each with `?.Invoke`. The networking, matchmaking and tools code does the same with its events, and with `Client.Instance?.Send` for input. That operator is probably the one thing blocking a build with the older toolchain. The behaviour to keep is simple: call the delegate only when it is non-null, and otherwise do nothing.

I will write each call as an explicit `!= null` check followed by a direct call. The arguments and the call order stay exactly as they are. For example, `OnPlayerStateAdded` still runs before `OnPlayerJoined`. One difference is that the event field, or `Client.Instance`, is now read twice. That only matters if handlers unsubscribe from another thread, and these calls probably all happen on the main thread. I will go over the files not yet touched for any remaining `?.` uses. Tests should check two things: with no subscribers, adding or removing a player does not throw; with a subscriber, the handler runs exactly once with the right player and pawns.